The party hire requests send message IDs from the old client-server enum. The server now expects a unified client-to-logic message set, so refreshing the hire list and adding a hero to hire probably no longer reach the right handler. Both requests need to use the new protocol IDs.

In PartyManager, RefreshSen builds a BinaryStream tagged with MsgClientServer.ClientServerID.CMSG_PARTY_REFRESH_SEN. AddHire uses CMSG_PARTY_ADDHIRE_SEN and writes the hero id as a uint. The client is moving every outgoing message onto MSGTYPE_C2LOGIC and MSGTYPE_C2LOGIN. Heartbeats, guide, map, sell and party-leave requests are already switching over, and the hire-removal send in HirePanel is moving to REMOVE_HIRER. Any send left on an old enum would carry an ID the server probably doesn't recognise.

I keep each payload as it is and only swap the IDs: refresh becomes GET_HIRER and add becomes JOIN_HIRER. The callbacks and the send path stay the same. I still need to check that the receive side routes the matching hire replies to RefreshRet and the add callback. A test should confirm that each request goes out with the new ID and that AddHire still sends exactly one uint after the header.